In the helper that resolves a mouse click on a grid to a row item, the local variable holding the container's row and column index is named `index2`. That name says nothing and makes the method harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

This method gets the `VisualContainer` for the grid. It maps the click position to a `RowColumnIndex` using `PointToCellRowColumnIndex`, and it returns default(T) if that index is empty. It then resolves the column through `ResolveToGridVisibleColumnIndex` and checks it against `grid.Columns.Count`. It resolves the row through `ResolveToRecordIndex` and rejects negative record indexes. The value that feeds all of this is called `index2`. The "2" suggests there is some first index, but none is nearby, so a reader has to work out what the variable actually holds.

I'm renaming it to `rowColumnIndex` to match its type, and updating the empty check and both resolver calls. The local `colindex` and `rowindex` names are already readable, so I leave them alone and keep the change small. This is a pure rename: the conditions, bounds and early returns stay the same, and no other code refers to this local. No new test is needed. Existing behaviour around clicks outside cells, header rows and column bounds should still pass unchanged.